The skill-equip screen no longer compiles against the reworked command layer. The skill commands now return an RPC command object instead of a raw JSON object. Also, the bare name `Skill` is ambiguous between the commands and models namespaces. Equipping and unequipping a card's skill has to build and work again through `RpcService.Call`.

This screen imports both `Quavibex.Commands` and `Quavibex.Models`. It calls `Quavibex.Commands.Skill.SetSkill` when the change button is clicked. It calls `Quavibex.Commands.Skill.UnsetSkill` when the player re-selects the skill that is already equipped (`equipStatus == 1` with a matching `skillSeqId`). Both results are stored in a `JsonObject` local and passed to `rpc.Call`. Now that the command builders return `RpcCommand`, that assignment is a type error. Both using directives bring in a type named `Skill`, so any unqualified `Skill` in the file is ambiguous.

I'll change the two locals to `RpcCommand` and keep the fully qualified command calls. The success callback still receives a `JsonObject` and feeds `OnSkillChange`, so that part stays the same. For the ambiguity, I'll alias `Skill` to `Quavibex.Models.Skill` rather than qualify every model reference. Sibling files that import both namespaces need the same alias. Other call sites probably need similar qualification, such as `Commands.Tutorial` and `Commands.Deck`. A check should confirm that set and unset each still send the right card and skill IDs and refresh the view.